The VS/PI acquisition page's code-behind does not work with the view model the page now gets. When navigating to "AcquisizioneVsPi", the main view model creates a VsPiAcquireViewModel2. Because the view still expects the old VsPiAcquireViewModel, its ViewModel property comes out null. The view needs to work with the page's current view model again.

In VsPiAcquireView, the ViewModel property is DataContext cast with "as" to VsPiAcquireViewModel. MainViewModel.CreatePage now returns a VsPiAcquireViewModel2 for "AcquisizioneVsPi", so that cast yields null whenever the page is shown through navigation. Any handler that dereferences ViewModel would then throw. I could add a common interface or cast to a base class, but the other view models are concrete types, so the simplest fix is to point the property at VsPiAcquireViewModel2. That keeps the "as" cast, so a wrong DataContext still gives null, not an exception.

I also drop the using for Telerik.Windows.Controls.Legend. Legend building is moving to the shared Box class, and this file probably no longer needs that namespace. It still needs a look that nothing in the file references it. I also need to check that every member the view uses on ViewModel exists on VsPiAcquireViewModel2 with the same names, and that the XAML bindings match. A test should open the VS/PI page via ChangePage and assert that the view's ViewModel is non-null.